Three methods in AgentServiceManager use local variable names that say nothing: the process-killing method (`DownloadAsync`), the resume routine that relaunches the UI, and `CheckIfCanUninstall`. Names like `text`, `array`, `flag` and `ex2` force anyone reading the logging or the control flow to trace each assignment to learn what the variable holds. Please give these locals names that describe their contents, so the code reads clearly during maintenance and debugging. Behaviour, log message wording and return values must stay exactly as they are. This is a readability cleanup only.

`DownloadAsync` takes a path and strips its extension into `text`. It collects matching processes into `array` and walks them. A process that has exited is skipped and logged. A process whose main module path differs from the argument is also skipped. Any other match is killed, then waited on for up to 60000 ms. A failure inside the loop is caught as `ex2` and logged. The resume routine stores the result of `ProcessExtensions.StartProcessAsCurrentUser` in `flag` and branches on it. `CheckIfCanUninstall` builds the UI executable path into `text`. It checks that the file exists and is non-empty, then launches it with `/CheckUninstallAllowed`. Each step logs with `text`.

The logic is fine. The problem is that every name is generic, so a reader has to scroll back to find out what `text` or `flag` means. `text` also means two different things in two methods: a process name in one and a full file path in the other. That makes it easy to misread log lines when searching the code.

I'll rename locals only. `text` becomes `processName` in `DownloadAsync` and `uiPath` in `CheckIfCanUninstall`. `array` becomes `processes`, and `flag` becomes `uiStarted`, since it records whether the UI launch succeeded. `ex2` in the loop's catch becomes plain `ex`. That is legal because the earlier catch around `Process.GetProcessesByName` is a sibling block, not an enclosing one, so its `ex` is out of scope by then. `process`, `fileInfo`, `startInfo`, `installationDirectory`, `productName` and `fileName` already say what they hold, so I leave them. The comment above the UI launch stays too.

The parameter `a` is just as unclear and tempting to rename. I'll hold back for now. A parameter name belongs to the method's surface, and callers that pass it as a named argument would break. This method probably fulfils an interface or base contract whose names would need to match. Renaming it needs a look at callers and the interface first, so it belongs in a separate step. Limiting the change to locals keeps it compile-safe within this one method body each.

Every log string must come out byte-for-byte the same, since only the interpolated variable is renamed and its value is unchanged. That covers "Cannot enumerate processes with name ", "Killing …", "Skipping … because is was started from …", and the CheckIfCanUninstall messages. I'm deliberately not fixing the "is was" typo here, because log wording is out of scope and someone may grep for it. The control flow must also be untouched: the early `Task.CompletedTask` return on enumeration failure, the `uiStarted = false` fallback in the catch, and the `ErrorCode.Success` and `ErrorCode.Failed` returns. I need to make sure every use of each old name is replaced. A missed `text` would not compile in either method, since nothing else in scope is named `text`. No other file should need to change.

No new test is strictly needed, because behaviour is identical. Whatever tests exist around these methods should pass without edits. If coverage is thin, a useful test is `CheckIfCanUninstall` with a missing or zero-length UI file. It should return `ErrorCode.Success` without starting a process, and its log line should contain the full UI path. For `DownloadAsync`, a test could check that a non-matching path returns a completed task and logs the extensionless process name.